Closing a position from the Close Position screen can act on the wrong position, or on none. The position is read again inside the background task, so a change in the selection right after clicking can alter or null the request. The close must use the position shown at submit time.

Today SubmitAction captures quantityInLots up front and checks Position for null. Then it starts a Task.Factory.StartNew task that reads the Position property again when it builds ClosePositionRequestParameters. If the view model's Position changes between the check and the moment the task runs, the request carries a different position than the user confirmed. If Position becomes null, the null check has already passed, so a null position goes to Core.Instance.ClosePosition. The existing comment already says values should be read before the background task, but that was only done for the quantity.

I'll read Position once into a local and use that local for both the null check and the request. This matches how quantity is handled. The convert-position screen needs the same treatment for Symbol, Position and Product, which it also reads inside Task.Run. A test should change Position to another value or null after calling SubmitAction but before the task runs. It should then assert that ClosePosition receives the original position.